Every weather effect built by the host rig gives its two particle layers the same child names, "Inner" and "Outer". When several effects are present, the objects can't be told apart by name. Each layer's name should show which weather effect it belongs to.

WeatherFx builds a prefab named after the effect. It adds two WeatherParticleSystemLayer children, each with a ParticleSystem, and wires them into a WeatherParticleSystem as innerParticles and outerParticles. The child names are hard-coded, so every weather prefab ends up with identical "Inner" and "Outer" children. Anything that finds or logs objects by name can't tell one effect's layers from another's. That probably includes a name lookup across the scene, or test output that lists GameObjects.

The simplest fix is to prefix each child with the effect's name. That gives "<name> Inner" and "<name> Outer" with no new parameter. The serialized fields are set from the returned references, not from names, so the wiring itself does not change. I should check whether any code or test looks up "Inner" or "Outer" by exact name, since that would break. A test should build two different weather effects and assert that their layer children have distinct names that carry the effect's name.